Right now any caller can invoke ReconnectAllClients and force every client to reconnect, whoever they are. Only the application itself or a registered client device should be able to trigger this. Calls from anyone else should be turned away with a false result, because a mass reconnect disrupts every connected point of sale.

ReconnectAllClients currently goes straight into its work. When GlobalGalviren.AspNetBackgroundApp is set, it looks up the first POSClient output device whose client type is SignalR. Nothing checks who made the request, so the effect on all clients depends only on the call reaching the method. To fix that I read the caller's key with GetAuthorizationKeyFromHeader. I accept it only if it equals this.appDomain, which is the application calling itself, or if GetOutputDevice resolves it to a known device. If the key is null or empty, or it matches neither, I return false.

I return false rather than throw because the method already reports its outcome as a bool, so callers keep a single failure path. The check runs before the AspNetBackgroundApp branch, so it covers both modes. Other service methods probably authorize callers in a similar way, and it is worth a look to make sure this matches them. Tests should cover four cases: a missing header returns false, an unknown key returns false, the appDomain key proceeds, and a registered device key proceeds.